When saving a document fails partway, the open transaction is never rolled back and the database connection is left open. In the first save method the connection isn't even closed on success. Failed saves should undo their partial work, report the original error, and always release the connection, so later calls on the same data context keep working.

Both methods open dc.Connection, start a transaction with BeginTransaction, assign it to dc.Transaction, run a series of inserts and updates, and then call _transaction.Commit(). If any statement throws, nothing rolls back. The connection stays open, and dc.Transaction still points at a dead transaction. q_i_Document closes the connection only on the success path, after Commit. The earlier method never closes it at all. The next Connection.Open on the same context will probably fail, or will reuse stale state.

I'll wrap each body, from just after the transaction is assigned through Commit (and the return in q_i_Document), in try/catch/finally. The catch calls Rollback and rethrows with a bare throw, so callers still see the original exception and stack. The finally clears dc.Transaction and closes the connection, which replaces the close that currently runs only on success. I prefer this to using blocks because the data context owns the connection, and the transaction has to be detached from dc. A test should force an insert to fail mid-save. It should then check that no rows persist, that the original exception surfaces, and that the connection is closed so a second save succeeds.